A gamepad or an Android TV remote cannot drive the menus. Pad buttons reach the game through GameInput's events, but the open dialog never learns of them, so focus cannot move, A does not press the focused button, and the remote's arrows and centre key do nothing at all. A pad or remote alone should take the player from the map into a stage and through the pause menu.

Today GameInput polls its key map each frame. On key down it marks the pad button pressed and raises EventGamePadButtonPressed, and on key up it does the matching release. Only in-game listeners subscribe to those events. The DialogManager already decides which dialog has the focus and sends it the back key, so pad buttons should follow the same route. I call the manager's new pressed and released handlers directly, next to the existing events. I do this rather than having the manager subscribe to the events, because then the dialog hears the button in a set order. The press still reaches the game panel afterwards. The manager skips the press while the fade screen locks input, but it still passes the release on, so a dialog never keeps a button stuck down.

On Android a TV remote arrives as ordinary keys. So I add UpArrow, DownArrow, RightArrow and LeftArrow to the map as the D-pad directions, and Return as ButtonA. Keyboard arrows and Enter will now act as pad input too, which seems acceptable. Other files also change: TDialog needs a real GamePadSetFocus and a real button press, and the host scenes need pad neighbours on their components. A test should play map to stage to pause using only pad keys and Return. It should check which component has the focus at each step, and that the arrows stop at the first and last entries.